Dragging a team member in the team manager scroll view fails when no touch is present. In the editor or on a desktop build with a mouse, it throws an index-out-of-range error. Dragging should also follow the mouse, so the screen can be tested and used without a touch device.

While the drag object is active in the hierarchy, the drag update in TeamManagerScrollRectHandler reads UnityEngine.Input.touches[0].position without checking anything first. It divides that position by Screen.width and Screen.height and passes the normalised result to m_dragObject.SetPosition. With a mouse there are no touches, so indexing the first one throws. The comment even admits the path assumes a touch device.

My fix is to check UnityEngine.Input.touchCount: if it is above zero I keep using the first touch, and otherwise I fall back to UnityEngine.Input.mousePosition. mousePosition is a Vector3, so I cast it to Vector2 to match the touch branch. It is in the same screen-pixel space, so the normalisation stays the same. Touch still wins whenever a touch exists, so device behaviour does not change. I'll update the comment to match. A test should cover two cases: with zero touches the drag follows the mouse without throwing, and with a touch present the touch position is still used.